The test helpers can only answer a modal dialog with a plain DialogResult. That works for message boxes, but launcher tests also hit file dialogs, such as the one for choosing a project, and those need a file name typed in before they are accepted. The tests also need to call non-public methods on controls and forms, for example to simulate label clicks and key presses. Without these, the launcher's file-choosing and input paths cannot be tested.

Today Answering takes a params array of DialogResult. For each newly seen modal form it records the text, read from the msgbox_text field if the form has one and from form.Text otherwise. It then sets form.DialogResult to the next answer, or to Cancel once the answers run out. Setting DialogResult closes a message box, but a file dialog needs a name in its editable combo box and its accept button pressed. Setting Cancel or OK directly would skip that path, so the file never reaches the launcher.

I'll widen the answers to params object[]. Each entry is either a DialogResult or an Action<Form> that works on the dialog itself. A separate overload or a second list would make mixed sequences hard to order, while one array keeps the "in order" meaning. ChooseFile builds such an action. It puts the file in each top-level ComboBox whose style is DropDown, then clicks the form's AcceptButton. This assumes the dialog has an editable combo among its direct Controls and an AcceptButton that is a Button; if the AcceptButton is missing or not a Button it fails loudly, which is acceptable in tests, but a missing combo goes unnoticed. Answers that run out still default to Cancel, and anything that is neither an action nor a DialogResult throws on the cast.

I'll also add Call, which invokes a non-public instance method by name. Tests use it to fire OnClick on labels and OnKeyDown on the form. The tests should check that a chosen file starts EA with that path and that mixed answer sequences are applied in order.